Sorting the layer list does not work as it should. The sort is applied only to the children of the second root node, but every layer is listed as a root node. With fewer than two layers it fails, and otherwise the layers themselves stay unsorted. The whole list of layers should be sorted by the layer sort order.

SortNodes calls TreeList_Layer.Sort with Nodes.Item(1) as the node to sort under. That only reorders the children of the second root node. Its summary even warns that the tree needs at least two root nodes. The summary I am writing states that LoadNodes lists every layer as a root node, and the old call probably came from a nested layout that is no longer used. As a result, a tree with one layer or none probably throws on the index. With several layers, the call sorts the children of one layer, probably nothing, and leaves the layers in load order.

The fix is to pass Nothing as the parent, so the sort runs on the root collection. cl_LayerSort, ascending order and the final False argument stay the same. I am not choosing to loop over each root node, because the nodes that need sorting are the roots themselves. I will rewrite the summary to match. A test should load zero, one and several layers, call SortNodes, and check that no exception is thrown and the root nodes end up in cl_LayerSort order.